Deselecting a hanger sometimes leaves its MEP element in the selected-element list. Clicking it again can also add a second entry for the same MEP. The list should hold each element once and drop it reliably, matched by element id, so the selection state stays correct.

Right now `selectedGalrinix.Remove(mep)` and `selectedGalrinix.Contains(mep)` both depend on how `Element` compares by equality. Revit usually hands back a new `Element` wrapper for the same element each time one is fetched. When that happens, the `mep` found on a later pick is probably not the same reference as the one stored earlier. Then `Remove` finds nothing and `Contains` returns false, so a stale or duplicate entry is left behind.

I'll match on `Id.GetValue_Integer()` instead. `RemoveAll` with an id predicate also clears any duplicates that have already built up. The add check becomes an id-based `Any`. Overriding equality isn't an option because we don't own `Element`, and a custom comparer would be more ceremony than two lambdas. The sibling controller has the same add/remove logic for `hanger`, so it needs the same fix. A test should fetch the element twice to get two separate `Element` instances with the same id, then check that a toggle on and off leaves zero entries and that toggling on twice leaves exactly one.